In the contents flow, the allocation-times-repetitions multiplier is held in a variable with an unclear abbreviated name, and the matching value in the report-chart code uses yet another name. The same quantity should read the same everywhere, so readers recognise it without decoding names.

In CContenidos, the value passed to res.MultiplicarPor is the allocation percentage divided by 100.0 times the repetition count, both read through el.GetDataset().GetValor with the base data's Asignacion and Repeticiones identifiers. It is stored in mulAsitReps, an abbreviation that is hard to read. In the Paso5 chart code the same product is called mult. I am giving it one name, asignacion, in both places. The name covers only the first factor, but the comment above it already explains the product with the 50 % and 4 repetitions giving 2 example.

Pulling the repeated expression into a shared helper would cut the duplication, but that is a larger change. This one only renames the variable. The arithmetic, the 100.0 divisor and the else branch stay as they are, so results should not change. The existing results, such as 50 % and 4 repetitions scaling by 2, are what a test should check still hold.